Several identifiers across the codebase are misspelled or misleading: "exression", "SerializableLamdaExpression", "OnSubsribe", "AppendsGroup", and locals like "minValue", "link" or "serializableDelegate" that don't describe what they hold. Clean these names up so the code reads correctly, without changing any behaviour.

In this deserialization method the local holding the freshly created SerializableExpression is called serializableDelegate. That is misleading. It is a general serializable expression wrapper. The delegate type only enters through the type check and the final cast to Expression<TDelegate>. The matching serialize path uses the same misleading name for the result of ToSerializable, so I'm renaming both to plain "serializable". The pair should read alike. Nothing else here moves. The TDelegate type check, the InvalidOperationException message and the cast that can throw InvalidCastException all stay exactly as they are.

This is part of one pure-rename sweep. The sweep also fixes the exression parameter, the Lamda class name, OnSubsribe and AppendsGroup, and gives locals clearer names such as successor, attributes and secondaryMap. I'm doing renames only, with no refactoring mixed in, so the change is easy to check. SerializableLambdaExpression is probably found by reflection through TryGetSerializableType, so I still need to check whether anything looks it up by name. No new test is needed. The existing serialization round-trip tests should pass unchanged, and the build is the real check.